In the spa sequence each tool is supposed to finish only when the whole face is done. Today a single dot is enough. Soap unlocks the shower once any one foam dot is opaque enough. The shower unlocks the dryer once any one foam dot has faded. The dryer unlocks the dot remover once any one drop has faded. Mixed states also both unlock and restart the "keep going" pulse. The wanted behaviour is that each tool passes only when every one of its dots meets the threshold. Until then it keeps pulsing and stays usable, so players cannot skip ahead with half the face untreated.

On release, the soap, shower and dryer branches of Drag each loop over their dots: soapMaterials for soap and shower, waterDrops for the dryer. For each dot they set the shared soapFlag field from that dot's alpha alone. Soap tests for alpha above 0.55, and the shower and dryer test for alpha below 0.05. The "if (soapFlag)" block that either unlocks the next tool or starts the iTween ping-pong pulse sits inside the loop. So it runs once per dot, and each run reflects only the current dot. Any passing dot runs the unlock block, which disables the tool's own BoxCollider among other things. Any failing dot starts another pulse. On a mixed face, both can happen in the same release, and one faded dot is enough to move on.

The fix is to turn the per-dot test into an "every dot" test and act on it once. I set soapFlag to true before each loop. I guard each dot's condition with soapFlag, so the first failing dot drops into the existing else branch, clears the flag, and every later dot also goes to the else branch. Then I move the unlock-or-pulse block out of the loop so it runs exactly once, after all dots have been checked. The same shape applies to all three branches, and the comment on soapFlag and the per-branch comments need to say "every dot" instead of "each dot on its own."

I could instead replace the loop with a separate local boolean or an All-style query. But the loops already have the if/else that sets soapFlag true or false, and the field is documented as shared by these checks. Keeping that shape with a starting value and a short-circuit is the smallest change that keeps everything else in the branches as it is. One thing still needs a look: the lines inside the passing branch beyond the flag assignment. Once the flag has cleared, the guard stops them from running for any later dot, even one that meets the threshold.

Edge cases follow from this. If a dot list were empty, the flag stays true and the tool unlocks, which seems acceptable because there is nothing left to treat. The pulse now starts at most once per release instead of once per failing dot, so tweens no longer stack from a single release. The soapParticles.Stop calls stay after the block as before. The shower and soap checks both read soapMaterials but in opposite directions, so each branch must reset the flag itself rather than inherit a previous branch's value.

A test should build an uneven face and check that each tool waits for its slowest dot. Lower one foam dot's alpha so a normal soap pass leaves it behind. The shower must then stay locked and the soap collider stay enabled, and unlock only after more soaping. Likewise, raise one drop's alpha so that the dryer does not enable the remover after a pass that clears the others. A further pass should then enable it.